Our UI test helper gets stuck when the action registered for a modal dialog opens a message box of its own. That box is never answered, so the test hangs instead of finishing. We need such message boxes answered and their text recorded like any other. This matters for tests that open the securities screens modally, the way the main window does.

Right now Schliessen runs on the timer tick and walks over the open, visible modal forms. For a form whose type has an entry in Dialoge, it calls the action directly inside the tick and then closes the form if it is still visible. If the action opens a MessageBox, that box sits in its own modal loop while the tick is still running. Going by the hang, the MessageBoxForm branch probably never runs for it. That branch is what reads msgbox_text into Meldungen and answers the box.

My fix is to post the action to the dialog with f.BeginInvoke, so the tick returns first. The action plus the close then run from the dialog's message loop, and later ticks can handle any message box the action raises. The catch is that the dialog stays modal and visible in OpenForms until the posted work is done, so the next tick would start the action a second time. I keep a set of dialogs whose action is running, skip them in the loop, and remove each one after its close. A test should open WP2 and WP_Fondspolicen through ShowDialog, as the main window does. It should read the title and fields in the action and check that the call returns. WP2 probably shows a message while its action runs.